When users and roles are read from the catalogue models, a column-level permission comes through as a plain table privilege, without its column. A permission granted on a schema also looks like a permission on an object with that name. Both should keep their scope, so the Security Manager shows and compares them as the database actually has them.

FillPrivilegesByModel builds one SqlPrivilege per SqlPermissionModel. It uses the permission name, the target's name, the owner (taken from the parent only when that parent is a schema) and the state mapped through GetPrivilegeState. That loses two things. The model's ColumnName is dropped, so a column grant becomes a grant on the whole table. A schema-scoped target gets only its own name and a null owner, so nothing marks it as a schema. This matters more now, because the object transformer will feed each user's or role's non-database permissions through this method. The fix is to set Column from permission.ColumnName and to set ObjectType to "Schema" when the target is a schema, using the SqlPrivilege properties instead of changing its constructor.

A null target still has to give null for both name and type. A test should cover three cases: a column grant keeps its column, a schema grant is typed "Schema", and an ordinary table grant has a null ObjectType. I still need to check how SqlPrivilege's consumers use ObjectType.